Several gameplay ECS source files carry `using` directives for namespaces they no longer reference. One example is `Talvitec.Jas.Meta.Model.Data.Ability` and `Features.Damage.Scripts` in this file. They add noise and hide real dependencies between features. Drop the dead imports and keep the project compiling exactly as before.

This file imports `Talvitec.Jas.Meta.Model.Data.Ability` and `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Damage.Scripts`. I don't think anything in the body still resolves a type through either of them. The remaining imports are probably still in use: Config, Components, Activation, Damage, Lifecycle, Physics and Replication. Ability identity now appears to come from `Features.Abilities` types such as `AbilityId`, which the generated entity interfaces reference. So the meta-model ability namespace is probably obsolete here. Other files in the same cleanup also drop `Damage.Scripts`, which suggests that namespace has become empty or unused across the feature set.

I'm only removing directives, not moving types. The one risk is a type that still lives in one of those namespaces and is used unqualified, or an extension method brought in through them. Extension methods are easy to miss by eye, so I'll check each removed namespace for them before I drop it. There's no behaviour to test. The check is that the solution, including the generated Entitas code, still builds without new errors or ambiguous references.